Several garage behaviours misbehave around scene and state changes and need fixing, each pinned by a test. When a tapped icon slides the garage to another scene, the car's wheels should roll on from the angle they already had, not restart. A game-state switch asked for while another switch is still running should be dropped, so the first one finishes cleanly. A character whose poke is interrupted by a disable and re-enable must become pokeable again. A trip from a horizontal scene to the engine room must not count any horizontal scene as passed over.

The pass-over check in SceneManager takes a from, a to and a pass index. An unknown name resolves to -666, and the comment says that value never lies between two valid indices. The forward branch guards both endpoints with a check for at least zero, but the backward branch guards its endpoints only by checking that from is greater than to. The engine room is not a horizontal scene, so its index is -666. With it as the destination, the backward branch sees from greater than to, sees the pass index above -666 and below from, and wrongly reports a pass-over. The least invasive fix is to require toSceneIndex to be at least zero in that branch, matching the forward guard, rather than changing how unknown names resolve. A direct test with the paint and wash scenes and the engine name pins this. I still need to check the argument order of IsPassOverScene when I write it.

While looking at scene enabling I also see that re-enabling calls Settings.character.PlaceCharacter() without a null check. A load path with no character would throw, so I guard it.

For the other behaviours I add tests. For the wheels, I record the first wheel's local z angle before the tap and, after the slide, compare the change modulo 360 against 30 degrees. Per the test's own comment, one scene is 600 plus 150 degrees, and 750 leaves 30. Adding 720 before the modulo keeps the value positive. For the state switch, I tap the backyard button, step once, then ask for MainMenu in code. After twice the switch duration the current state must be Backyard and the previous state Garage. For the poke, the collider is off right after the tap. I toggle the character inactive and active, and after 1.5 seconds the collider must be on again. This probably needs the poke to restore it on disable, and that still needs a look.